The printer-information wrapper narrows the driver's extended-function table pointer to a 32-bit int, so it only works in a 32-bit process. It should work in 64-bit processes too. A driver without extended functions should report them as unsupported instead of failing.

Today the printer-info Set method casts in_obj->pExFunctions to int before handing it to the ExFunctions wrapper. A comment notes that this assumes a 32-bit process. In a 64-bit process the address is truncated, and any call through the table would go to the wrong place. The fix is to carry the pointer as nint all the way down. I give ExFunctionTable a constructor that takes an nint, and I move the ExFunctions constructor and its calls into a partial class.

I considered keeping the driver's raw pointer in _pInst. Instead, ExFunctionTable allocates its own PIC_EXFUNCPTR_PRINTERSPECIFIESW with Module1.@new and copies the driver's table into it. That way the wrapper's lifetime does not depend on the driver's memory, and freeing our copy never touches driver memory. A zero pointer leaves _pInst null, so the Is*Supported checks should return FunctionNotSupported without making a call.

I still need to check that the dispose path frees with the matching Module1.delete. I also need to remove or update any remaining int-based constructor and its callers.

Tests should pin down three things. A zero table gives a null Ptr and FunctionNotSupported. A pointer value above the 32-bit range survives intact. The copy stays stable after the source struct changes.